In debug builds the logger collects messages but never saves them: the buffer is simply cleared, so no log file ever appears on the device. When storage permission is granted, buffered messages should be written to the dated log file so debugging sessions leave a usable trace.

Right now the flush routine awaits CreateDirsAsync, checks the Storage permission through PermissionHelper, and then, under locker, just calls sb.Clear(). Everything collected in the StringBuilder is thrown away. The permission result is computed but never used. The constructor also never calls CheckIsDebug. The nearby method marked Conditional("DEBUG") is probably that debug check, which would explain why debug runs never turn logging on.

The fix is to take a snapshot of sb.ToString() and clear the buffer inside the lock. Then, outside the lock, if hasPermissions is true, I call EnusreFileExistsAsync and WriteToFileAsync on fileAccessor for logFilePath. The writes have to happen outside the lock because C# does not allow await inside a lock block. Taking the snapshot first also means messages logged during the write go into a fresh buffer and are not lost. I also add a CheckIsDebug() call to the constructor.

A test should cover both cases. A debug run should produce the file and contain the expected Information lines after a page change. When storage is denied, no logs directory should appear. I still need to check whether CreateDirsAsync creates directories before the permission check.